The ragdoll throw scripts are full of casts that do nothing: bool casts on Unity objects, float casts on screen sizes, and GameObject casts and full qualification on Instantiate calls. They make the grab, flick and spawn code harder to read and draw redundant-cast warnings in the IDE, which hides warnings that matter. I want these scripts, this one included, cleaned of the needless casts so they read like normal modern Unity C#. The game must behave exactly as before: same grab rules, same flick normalisation and same spawned player.

This script grabs the ragdoll with a raycast from the mouse. It accepts a hit only if it has a rigidbody and is not tagged camCollider. It then normalises touch positions against a 750 by 1334 reference screen to compute flick speed, turns ragdoll parts and purchasable accessories non-kinematic, and spawns the player from a prefab. Throughout, the code wraps Unity objects in explicit (bool) casts, divides Input.mousePosition.x and .y by (float)Screen.width and (float)Screen.height, and spawns with a (GameObject) cast around UnityEngine.Object.Instantiate. None of these casts changes behaviour. They are noise, and the IDE flags them.

Each removal needs a reason it is safe. UnityEngine.Object defines an implicit bool conversion that does the "destroyed or null" check. So writing hitInfo.rigidbody, Camera.main, headRigid or a GetComponent<Rigidbody>() result directly in a condition calls the same operator as the explicit cast. The grab condition, FindCamera, and the hat and shoe loops keep identical semantics. In the normalisation, Input.mousePosition is a Vector3 of floats, so dividing its x or y by the int Screen.width already promotes to float division. num2 through num7 and the startTouchPos and endPos values come out the same, and a touch at mid-screen still maps to (375, 667).

The spawn line is the only one needing a real check. Dropping the (GameObject) cast relies on the generic Instantiate<T>(T, Vector3, Quaternion) overload returning a GameObject. That holds only if ragdollPrefab is declared as GameObject. If it were typed as Object, the generic overload would return Object and the assignment would not compile. I need to confirm the field type before relying on it. Calling plain Instantiate rather than UnityEngine.Object.Instantiate works because the class derives from MonoBehaviour and inherits the static method. I should still check that nothing in this class defines its own Instantiate that would be picked instead.

I could leave the casts and silence the warnings with a suppression or an editor setting. That keeps the clutter and hides the same warnings elsewhere. I could also rewrite the null checks with explicit != null comparisons. That is more churn for no gain, and for Unity objects it is no clearer than the implicit bool operator the rest of the code base uses. Stripping only the redundant casts is the smallest edit that gives readable code with unchanged meaning. The ragdoll-enabling loops, the 40f raycast distance and the layerMask stay as they are.

The same cleanup belongs in the sibling throw scripts, so the project reads consistently. The noSpring, newTouch and hinge variants carry the same redundant Instantiate casts, "as Rigidbody" or "as ConfigurableJoint" after generic AddComponent, (Transform) casts on transform.Find, and float casts on integer literals or on wind.windMPH. The bird spawner has an "as GameObject" on Instantiate. Each of those also depends on its prefab field being typed GameObject, or on the multiplied value already promoting correctly, so I need to check each one the same way. Other scripts probably hold similar casts and still need a look.

No logic changes, so the main check is that the project compiles cleanly with fewer warnings. A play-mode test should pin down behaviour. Clicking a rigidbody that is not tagged camCollider still attaches the dragger, while clicking a tagged or body-less object does not. A press at a known screen point yields the expected startTouchPos in the 750 by 1334 space. spawnPlayer still produces an object named "Player" assigned to mainCharacter. Hats and shoes with rigidbodies still become non-kinematic and use gravity when the ragdoll is enabled.